The device control layer has three problems. When another thread holds the request lock, closing the control from a different thread (the UI, or a test's teardown) is silently dropped, so the worker thread never stops. Setting device attributes breaks when an attribute is left unset (null), and the second attributes payload wrongly carries the load-input calibration along with the first three attributes. A failed error clear writes two failure messages. Close should always end the worker, unset attributes should be left unchanged on the device, and each failure should be reported once.

Requests are queued under `_DataAccessMutex`, and anything from a thread other than `_ThreadLock`'s owner is thrown away, not deferred. That rule is fine for ordinary commands, but it also applies to `DeviceControlRequest.StopThread`. While a lock is held, a Close from any other thread is discarded and the worker keeps running. I could defer foreign requests instead of dropping them, but that would change the behaviour of every command. The narrower fix is to always accept `StopThread` and leave everything else as it is. Close probably needs to send `StopThread` to end the worker, so that should be checked.

In the SetDeviceAttributes branch there are two faults. First, each attribute is cast straight from `parameter[...]` to `int`. If a caller leaves one null, that cast throws. The comment I'm adding states that 0 means Undefined, which leaves the attribute unchanged on the device. So coalescing a null to 0 gives exactly the "leave it as it is" meaning. Second, `deviceAttributes2ByteList = deviceAttributes1ByteList` copies the reference, not the contents. Adding `loadInputCalibration` to the first list therefore adds it to the second as well, and both payloads go out with four ints. The second list has to be a real copy, taken after the first three attributes and before the calibration value.

In the ClearError branch, a failure appends "Clearing error failed (...)" and then "failed (...)". I'll keep only the plain "failed (...)" / "succeeded" pair, which matches the wording the other branches use.

For tests, the attributes test should count transmitted bytes across two SetDeviceAttributes calls plus a service query. The count should show that each call sends one four-attribute payload and one three-attribute payload. The test should also confirm that Undefined values keep the earlier settings. Teardown already calls `Control.Close()`, so a run that does not hang is partly evidence for the StopThread change. A dedicated test that holds the lock on one thread and closes from another would pin it down better. Related fixes elsewhere are the notification copy, the serial port write error text and `IsOpen` after a failed open. They support the new tests, but they don't change anything needed here.